Pixel-to-stage conversion gives wrong stage coordinates whenever the pixel quad is not a rectangle or parallelogram. This is the usual case when the camera views the stage at an angle and the stage outline appears as a trapezoid. Even the pixel corners do not land on the matching stage corners. The conversion should give correct results for any quad-to-quad (perspective) mapping.

GetRectStageCoordinateFromPixelCoordinate multiplies the transformation matrix by the input point's column and reads X and Y straight from rows 0 and 1 of the result. For a general quad-to-quad mapping that result is in homogeneous coordinates. The third component varies from point to point and is not 1, so X and Y must each be divided by outputMatrix.At(2, 0) to get real coordinates. Scaling the matrix once so one entry is 1 does not fix this, because the divisor depends on the point. The current test maps one axis-aligned rectangle to another, where that component is probably constant, and that likely hid the problem. The divide becomes a problem only for points where the component approaches zero, near the quad's vanishing line, which stage points should not reach.

I am rewriting PixelIsTransformedToStageCoordinates to map a trapezoid (0,0), (100,0), (80,50), (20,50) onto a 10 by 5 rectangle. The test checks two things: that the corner (80,50) lands on (10,5) to 9 decimal places, and that the interior point (50,25) lands on (5, 1.875). With no divide these values come out wrong.